The knockout error shown for the selected knockout level is wrong. It reflects whichever level last had an error, not the selected one. Once set, it also never clears when the selected level has no error. The message should describe only the currently selected level so users aren't misled.

Right now the loop over knockout levels calls RefineKnockOuts on each one. Then, whenever a level has Error.HasValue, it overwrites SelectedKnockoutLevelError with GetKnockoutError for that level. So the property ends up holding the error of the last level with an error, whatever is selected. A level without an error never resets it, so a stale message from an earlier pass or another level can stay. The property's name says it belongs to the selected level, and the behaviour doesn't match that.

I'll keep refining every level but only write the message when the level is this._selectedKnockoutLevel. If that level has an error, I set the text. If not, I set it to null so it clears. The edge case is when no level is selected or the selected one isn't in the loop. Then the property isn't touched in this pass, and I should check whether that matters. A test should pin down two things. An error on a non-selected level must not show. A selected level going from error to no error must clear the message.